In the correlation-period setup, the local that holds the looked-up parameter name (resource string 137951) is called `line1`. The name says nothing about its purpose, which makes the lookup and the creation of the fallback parameter harder to read. It should be renamed to say what it holds, and behaviour should stay exactly the same.

Right now the constructor stores `PropertyChanged` and looks up resource string 137951 into a local called `line1`. It uses that value to find the matching entry in `Indicator.Indicator.GetIndicatorParameters()` by `Name`. Later, when no parameter is present, it uses the same value again as the `Name` of a new `IndicatorParameter`. The value is the name of the correlation period parameter, so `line1` hides that. I'm renaming it to `periodParameterName`, which fits how it is used in both places. Related code is getting the same kind of cleanup, where generic names like `computedValueHolder2` become `mloemHolder`.

This is a rename only. The lookup, the Quarter fallback from `ParseEnum`, and the new parameter's `IndicatorId` and `ParameterValue` all stay as they are. Both uses are inside this constructor, so nothing else has to change. No new test is needed. The existing behaviour, finding the parameter by name and creating it when it is missing, should simply still pass.